On the title menu, an OnClick delivered straight to the "01 Button" play sprite should do what pressing Play does: start the fade, pass through the temporary scene, and save "Stage1" as the scene to load. Today that path needs checking and fixing so every click reaching the sprite starts the game.

NGUI sends OnClick to whichever object it decides was clicked. In the host, "01 Button" has no collider, so the existing menu test probably reaches Play some other way. The handler that starts FadeMG's FadeInOut and records the scene probably sits on another object, so a message sent to the sprite itself may be ignored or may raise an error. I want the sprite to react to OnClick exactly like the working route. I could give it a collider in the scene, but that changes what NGUI hit-tests and hides whether the message itself is handled. So I will handle or forward the message on the sprite.

One edge case matters. If a click reaches both the sprite and the existing target, the fade and the scene change should still happen only once, so that needs a look. The test sends OnClick to "01 Button" and checks four things: FadeInOut.bRunning is true straight away, TempScene arrives within 2 seconds, PlayerPrefs "Scene" is "Stage1", and Engine.Errors stays empty.